When a saved weapon equip list has fewer than three slots, loading the save does not repair it properly. It should come back as exactly three slots. Owned weapons fill the slots in order, and any slot left over stays empty. Without this, restored players can end up with a broken loadout.

On load, UserData checks whether Weapon.EquipList has fewer than 3 entries. If so, it loops i from 0 to 3 − EquipList.Count and calls EquipWeaponAt(i, ownList[i].Id) for each. That loop assumes two things. First, that slot i already exists, which it does not when the list is short; EquipWeaponAt probably writes by index, so an empty list likely fails. Second, that the player owns at least as many weapons as there are missing slots. I will instead walk i from the current Count up to 3. Each step appends an empty string first, then equips ownList[i] only if i is in range and that weapon is not already in the list. This keeps the list at three entries, avoids an out-of-range read on ownList, and avoids equipping the same weapon twice.

The save/restore test should pin the case end to end. It clears EquipList, saves the Weapon data type, restarts from the same directory, and expects W_N_RV, W_N_SG and "" in that order. That checks the padding and the ordering by the owned list, and it confirms that a slot with no owned weapon stays blank rather than throwing.